Several windows, including the textbox input popup, measure their wrapped label text by hand before each show and copy the width and height into the label's bounds. That sizing is duplicated from window to window and easy to get subtly wrong. Each label should instead size itself to its wrapped text, with the wrap width set once when the window is created.

Today SubclassPreShow in TextboxInputPopup calls Game.Instance.renderer.MeasureGUIText on Content with a 450-pixel wrap and FontType.LightNormal. It writes the measured width and height into label.childBounds, then calls SetText. The textbox is placed 10 pixels below label.childBounds.yMax and the buttons 10 pixels below that. ConnectionStatusWindow and MessagesWindow repeat the same measure-then-assign steps, with 450 and 500 as their wrap widths. The wrap width is a fixed property of each window, so I'll set it once in SubclassInit through a MaximumWidthForAutosizeToText property on the label. PreShow then just calls SetText followed by AutosizeToText, and the label measures itself with the font it was just given.

The order matters. AutosizeToText has to run after SetText and before anything reads childBounds.yMax, or the textbox and buttons get placed from stale bounds. A test should confirm that a long multi-line prompt still wraps at 450 and pushes txtInput and btnCancel down exactly as the old measurement did. It should also check that an empty or short prompt gives the same bounds as before.